Several source files spell out full namespace paths inline, such as System.Windows.Forms.ComboBox, System.Drawing.Color, System.Drawing.Drawing2D.GraphicsState and System.Collections.Generic.Dictionary, even where the namespace could simply be imported. This makes long declarations and initialisers hard to read, and the style differs from file to file. I want the code to use short type names backed by ordinary using directives, and to drop imports that are no longer needed. The application must build and behave exactly as it does today.

In the SSB monitor control, the history combo box field and its initialiser write out System.Windows.Forms.ComboBox and System.Windows.Forms.DrawMode.OwnerDrawFixed, and the background colour uses System.Drawing.Color.FromArgb. The same file already imports System.Windows.Forms and already uses bare Color (BackColor=Color.Black). That makes the long forms plain noise. In the plotting code, the clip save uses System.Drawing.Drawing2D.GraphicsState. I am not adding an import to this file, so I need to confirm that System.Drawing.Drawing2D is already imported before I shorten that one to GraphicsState.

The shortened names have to resolve to the same types. The risk is shadowing or ambiguity: a type called ComboBox, Color, DrawMode or GraphicsState inside the JalneNo namespace, or in another imported namespace, would either silently take precedence or fail the build. I check for that before relying on the short form. I am not adding aliases. Plain names match how the rest of the file is already written.

The same sweep covers other files. The JSON helper imports System.Collections.Generic and System.Globalization and drops System.Windows.Forms, which it probably does not use. The dialogs' async methods move to Task with an import of System.Threading.Tasks, and one of them drops System. The pixel-text helper imports System.Runtime.InteropServices for its StructLayout and DllImport attributes. None of this should change behaviour, so there is little to unit-test here. The real check is that the project builds without new warnings or errors. After that, the SSB monitor's history dropdown should still draw owner-drawn with the same dark background, and the plot clip should still restore correctly.